A request that turns off short tokens still gets the short external id back as UniqueTransID, so the switch never reaches the reply it is meant for. Requests with the "GiftVoid" type are not routed to a gift void, even though the card engine can now show that screen. The EIVersion in the results XML always reports the integrator's own version, even when the results carry a version of their own. All three should behave as callers expect: the token choice holds for one whole request, gift voids run, and the reported version is the results' version when it has one.

Today query resets _useShortToken to true in its finally block, and only after that does it call getResultsFieldsAsXml. The comment there even says the XML is built after the finally has reset the flag. So when a UseShortTokenMessage sets the flag to false during a request, the reset wipes it out before the UNIQUETRANSID attribute is chosen. With a _tslClass present, the reply always carries the short ExternalTransactionId. I could capture the flag into a local before the finally and pass it to the XML builder. A simpler fix is to move the reset to the start of query, next to where the previous _tslClass is unregistered and cleared. The flag then lasts through building the reply and still affects only one request. I'll update the first comment to say the reset happens as each request starts, and take the reset out of the comment after the finally.

The request switch has cases for GiftBalance, GiftRedeem and GiftRedeemMax but none for GiftVoid, so a GiftVoid request probably falls through to whatever the default branch does. The engine interface is gaining GiftVoid, and the hardware library implements it through ServicesShowScreen("GiftVoid"). Here I only need a case that calls Ei.GiftVoid(), like the other gift commands.

For EIVersion I'll use Ei.ResultsFields.eiVersion when it is non-empty and fall back to Ei.Version when it is null or empty, so older results keep the current output.

Tests should check three things. After a request where short tokens are switched off, UNIQUETRANSID is the processor's UniqueTransID, and the next request returns the short id again. A GiftVoid request reaches the gift void screen. EIVersion falls back to Ei.Version when the results field is empty.